The main window has buttons for Faktura, Kundenstamm, Artikelstamm, Firmenstamm, Lieferantenstamm, Offene Posten, Druckerkonfiguration and Support, and a "Lizenz anfordern" menu entry, but clicking any of them does nothing. A comment only notes that they will be hooked up once their windows exist. Now that those windows are in the project, each button and the menu entry should open its window, so users can reach invoicing, master data, open items, printer setup, support and the licence request from the main screen. Open items and printer configuration should open as modal dialogs.

Right now Form1 handles a few controls, such as the ComboBoxLinks selection, but the block for the remaining buttons is only a comment. It maps each button to a form: ButtonFaktura to Faktura, ButtonKundenstamm to Kundenstamm, ButtonArtikelstamm to Artikelstamm, ButtonFirmenstamm to Stammdaten, ButtonLieferantenstamm to Lieferantenstamm, ButtonOP to OP, ButtonDruckerkonfig to Druckerkonfig, ButtonSupport to Support, and LizenzAnfordernToolStripMenuItem to LizenzSource. The buttons exist on the designer surface but have no Click handlers, so they are dead. The target forms now exist, so I can write the handlers and drop the comment.

I'll write one small Handles-based Click sub per control, matching the style the file already uses, and call the form through its VB default instance. Most windows use Show(), so they stay modeless and the user can keep several stammdaten windows open next to the main form. Druckerkonfig uses ShowDialog(), as the comment planned. For OP I'm going against the comment and using ShowDialog() instead of Show(). The open-items/dunning window has an ENDE button that closes it by setting DialogResult to Cancel, and that only behaves cleanly when the window runs as a modal dialog. I'll add a comment explaining this so nobody changes it back. I still need to check in the OP form that ENDE really sets DialogResult Cancel.

One edge case: with default instances, clicking a modeless button twice just reuses the same form. After that form is closed, the next click creates a fresh instance, which is fine. Other things to check: the control names in the designer must exactly match the Handles clauses, or the build fails. To test, click every button and the menu entry and confirm the right form opens. OP and Druckerkonfig should block the main window until closed, and ENDE in OP should return to Form1 without side effects.